When I prepare local level deletions for a symbol, the restore action also brings back journaled levels that the symbol still holds. Their pending local edits then get overwritten. Only levels the symbol no longer holds should be restored. Levels that are still present must keep their unsynced changes.

Today `PrepareLocalLevelDeletions` filters the journal entries for the symbol. It keeps those that are not `Deleted`, not sync-disabled, not `IsLocalOnly` (so they have a non-empty BaseVersion), and that belong to `symbol.Name`. Any match goes into the array the returned action restores. Nothing in that filter asks whether the symbol still holds the level. So a level that is merely edited locally, not removed, counts as "removed", and restoring it probably clobbers the pending edit.

The fix is one more condition: `symbol.PriceLevels[entry.Level.Id] == null`. The indexer is already used by id, and null means the level is gone. If every matching level is still present, the array is empty and the method returns null, as the updated doc comment says.

Tests should cover three cases. A deleted server-known level is restored. A still-held edited level is skipped and keeps its edit. When only held levels match, the method returns null.